Chain links spawn mirrored along the chain's own axis. Link 0 ends up at the +width/2 end and the rest run back from there, so the end springs meet the links far from where they should. Links must run from the -width/2 end outward so the end springs and link hinges meet their links and the chain holds together.

Right now the spawn loop takes the offset (-width*0.5f + i*size) along the rotated axis and subtracts it from transform.position, in both the cos and sin terms. That puts link 0 at the +width/2 end, with each next link stepping back toward -width/2. The end SpringJoint2D anchors, and probably the hinge wiring too, expect the opposite order. So the anchors sit away from the bodies they connect. I'll add the offset instead, so link 0 is at -width/2 and each link steps on by size. I could flip the anchors to match the current order, but that touches more setup code than this one position formula. The z alternation with -(i%2) and the two chainLink prefabs stays as it is. The sign has to change in both components together so rotated chains still line up. I'll fix the comment above the loop to match.

A test should check that each SpringJoint2D anchor is within 0.4 to 0.6 of its connected body's position. It should also check that every link after the first has its HingeJoint2D anchor, in world terms, within 0.01 of the connected body's connectedAnchor. The existing counts of links, springs and hinges should still hold.